ReviveController's static method that writes the "useRevive" preference is named `_isUseRevive`. That reads like a getter, even though it stores a value and sits beside `_get_isUseRevive`. Callers such as GameMenu are easy to misread. The setter should be named like its neighbours (`_set_countDown`), and every caller should be updated.

Today `ReviveController._isUseRevive(int)` writes "useRevive" to PlayerPrefs and saves. Its partner `_get_isUseRevive` reads the value back, and `_set_countDown`/`_get_countDown` follow a set/get pattern. The odd name makes a write look like a query at the call sites. In this file, GameMenu calls it twice while resetting state, right after `_set_countDown(0)`. I'm renaming it `_set_isUseRevive` so the pair matches the countdown pair. I'm not adding a separate property or changing the signature, because the callers already pass 0 or 1 and the behaviour should stay identical.

Since this is a rename of a public static method, every caller has to move with it. That means both GameMenu reset paths plus the GameController sites: the countdown reaching zero, the return to menu, and the revive grant with 1. Other callers in the project still need a search, or the build breaks. There is no behavioural change to test. A successful compile is the main check, and a quick revive-and-restart playthrough confirms "useRevive" still flips between 1 and 0.